In the contact filter, a minimum-spend amount typed with a thousands separator, such as "1.500" or "1.500,5", is not read as intended. Today "1.500,5" sets no minimum at all. Users enter amounts the Greek way, so grouped thousands should give the intended figure and the filter should be applied.

Right now the filter builds minTotal by swapping every comma for a dot and parsing with the invariant culture. So "150,5" becomes 150.5. But "1.500,5" becomes "1.500.5", which fails to parse, so no minimum is set. "1.500" probably parses as 1.5, which is worse because the filter still applies, just with the wrong amount. The fix is to drop any dot or comma that is followed by exactly three digits and then another mark or the end of the text, and only after that turn a comma into a dot. A different culture would not work, because both marks must stay accepted as decimal marks. The catch is that "1,500" now reads as 1500, not 1.5. That matches the grouping rule, and I am putting it in the comment. In the test, "150,5" should still give 150.5, "1.500" should give 1500 and "1.500,5" should give 1500.5, and the old test comment needs updating to match.